The update executor, like its sibling add, select and delete executors, calls into the shared executor base through one- or two-letter names. Examples are W for the object type, P for the parsed statement, q for the buffered result rows, die for the line-item object name, and D, s, y, A, V, O, K, w and b for the setup, request and output steps. Nobody can read or review the update flow without chasing every member back to the base class. I want these members to have descriptive names everywhere they are used, with no change at all in behaviour.

Today the update executor's Run method calls three unnamed setup steps and then c. Any OperationException is handed to ExecutorBase.e. Inside c, it builds a request through A and compares W against the known object type strings to choose "qbUpdate" and set the property mode. It then reads the update from P.Statement() and rejects bulk updates that have a Source(), raising the "Bulk updates are not allowed at this time." error. Next it requires an Id and branches again on W. LineItem calls V(operationInput, "UPDATE") and O(id). OtherCollection calls only O(id). Everything else sets "id" directly. After clearing q, it runs the nested method, lower-cases die when it is not empty, and calls V(1). Last, it writes the output through b, w, K or this.w(), chosen again by W and by i.h(). The logic works. What is wrong is that the names say nothing.

These members are all declared on the shared executor base, so renaming them in one executor alone is not possible. The add, select and delete executors (rqo240H and the other rqo220j files) use the same members, and the rename has to reach all of them at the same moment, or nothing compiles. I will rename at the declarations and follow every reference. W becomes objectType, P becomes parsedStatement, q becomes returnedRecords, and die becomes lineItemObjectName. The setup trio becomes ReadConnection, ReadStatement and AddConnectionSettings, and ExecutorBase.e becomes PassError. A becomes NewRequestBuilder, O becomes SetRecordId, and ExecutorBase.x, used by the add path, becomes ColumnPrefix. The output writers become WriteLineItemRecords, WriteCollectionRecords, WriteRecords and WriteRecordsWithChildTables.

One trap is overloading. The old V is two methods: V(operationInput, "UPDATE") marks the line action, and V(1) sets the affected row count. Likewise w(die) and this.w() are different writers. A blind textual rename would merge them or send a call to the wrong overload, so each call site has to be mapped on its own. V(input, action) becomes SetLineAction, V(int) becomes SetAffectedRows, w(string) becomes WriteCollectionRecords, and w() becomes WriteRecordsWithChildTables. I also need to check that none of the new names clash with members that already exist in derived executors.

I am limiting this pass to the names these executors share. I could rename everything, including c, X, h, i.h(), qB.E, TextHelper.Mh and CodedErrors.F, but that widens the change into other helper classes. It also makes review harder for a change that is meant to be purely mechanical. Some of those members, such as did, stay as they are for now. Members that are local to one class, like c and X, can be handled separately.

For edge cases, the ordering has to stay exactly as it is. The direct "id" assignment for List and Transaction must remain, and the buffer must still be cleared before RunNestedInto. The empty check on the line-item name must still come before ToLower. The ReceiveRow callback must keep appending to the same renamed list that the writers read from. The error codes and message texts ("500", the Id requirement and the bulk-update message) must not change either. I also need to look at whether anything reaches these members by name, through reflection or configuration. If something does, the rename would break it silently.

A test should run an update for each object type through the executor and compare the results with current behaviour. That covers List, Transaction, KnownList, KnownTransaction, LineItem and OtherCollection. The test should assert that the nested method name, the "objecttype", "id" and "includeretelements" inputs and the affected row count are unchanged. It should also check that the rows written and the bulk-update and missing-Id errors match today's output.